Engine tests have no way to check what the game prints. Debug.Log output and UI text go straight to the console, so a test cannot assert that a banner such as "Player Turn" appeared or that a process node logged its message. Each test should be able to read what was printed while it ran, and tests must not leak that output into one another.

The base test class currently calls Engine.Reset() in its constructor and again in Dispose, and that is all those two do. Anything the game writes goes to the real Console.Out and is lost to the test. The level and process tests I am writing need to assert that text such as "one", "two" or "Player Turn" was printed. Debug.Log and the UI probably end up in Console.WriteLine in this engine, but I should check that before relying on it.

I plan to capture at the console. In the constructor I will keep the current Console.Out, then point it at a fresh StringWriter. A Printed property will expose the text collected so far, and Dispose will put the saved writer back. Because xUnit creates a new instance for each test, every test starts with an empty buffer. Tests in this project may run in parallel, though, and Console.SetOut is process-wide, so parallel tests could read each other's output. This needs a look. The tests should pin down that a message is absent before the frame that logs it and present after.